A horizontal EditBar placed on a page does not come back at the same size after the page is saved and reopened; it appears turned to the vertical shape. Saved pages should reopen with every control exactly as it was laid out.

Today the Horizontal setter on PageEditBar swaps width and height whenever it changes the orientation and the bar's current size is exactly 45×150 or 150×45. That guess is meant to catch a freshly created bar, but it cannot tell a new bar from one being restored. When a saved horizontal bar of 150×45 is reopened, its size is probably applied before Horizontal, so flipping the orientation turns it into 45×150. I drop that size guess and have the "EditBar (Horizontal)" case in the factory set the 150×45 size itself. Then the setter only changes orientation, and a page file keeps whatever size it stores.

The test should add a horizontal EditBar, save the page to a temp file, reopen it through Tritex.OpenPage, and check that the first control is still Horizontal and still sized 150×45. Both values go into one assertion so that a failure shows them together. The temp file is deleted afterwards.